The character remote-state networking code and many sequence blocks are full of casts that no longer do anything. Values are cast to the type they already have, and script owners' game objects are cast to GameObject or SequenceComponent. This noise hides what the code means and can hide real conversions. Clean these up without changing any behaviour or the packet format on the wire.

In the remote-state code, the position fields are assigned through (short) casts, and the network id is cast to int before it is cached. The state mask is cast to byte before binWriter.Write, and the read loop tests bits with (byte)1 << i. The byte there is promoted back to int anyway, so plain 1 << i is the same test. Dropping these casts is only sound if x and y are already short, GetNetworkId already yields an int-compatible value, and remoteStateMask is already a byte. I need to confirm those types. The Write call is the risky one: if remoteStateMask were wider than byte, a different overload would run and the packet would grow. A test should round-trip a state and pin both the byte length and the decoded fields.

The sequence blocks follow the same pattern. Each one does context.GetScriptOwner(), sometimes as SequenceComponent, then GetGameObject() as GameObject. This probably means GetGameObject on the owner's type already returns GameObject, so both casts can go. Every block that fetches the owner's GameObject needs the same edit, including ones I haven't touched yet. Nearby comments that describe owner assumptions should be checked, since the lookups no longer go through SequenceComponent.